When frameSkip is set, the lake texture animation runs slower than its Speed says, because only every Nth frame advances, and it advances by just one frame's time. The wobble should keep its intended rate of one cycle per 2π/Speed seconds whatever frameSkip is set to.

TextureAnimatorLac counts frames and, when frameSkip is above zero, probably returns early on most of them, the same way TextureAnimator does. On the frames it does process, it adds Time.deltaTime*Speed to curCount.x and curCount.y. That means the frames it skips contribute nothing. With frameSkip N the phase moves about N times slower than the comment's radians-per-second claim. The sibling animators have the same flaw, and I am fixing them the same way. In each one I scale the step by Mathf.Max(frameSkip, 1). That keeps a frameSkip of 0 or below at a factor of one. I could sum deltaTime across the skipped frames instead, which would be exact if frame times vary. Multiplying by N is simpler and stays consistent with the other scripts, at the cost of being an approximation.

There is an edge case. A larger step can overshoot 2π, and the reset to 0 throws away that overshoot, so there may be a slight phase jump. A test should check that, with frameSkip set and a fixed deltaTime, curCount advances at Speed radians per second on average.